Switching the serial (COM) port away from Modbus does not work the way switching the USB port does. The library still waits for a Modbus result after the serial port has already left Modbus, and that reply never comes. Setting the protocol over a serial connection should behave the same as over USB, so that moving serial from Modbus back to text succeeds.

Right now, after writeMethod sends a message, the method checks whether the write went to the NodeProtocolForUSB address with an argument other than 1. In that case it returns early and reads no result register, because the device has already left Modbus on that port. A write to the serial protocol node gets no such check. So changing the serial port to text over a Modbus link makes the code wait for a Modbus reply, which probably means a timeout or a failure.

The plan is to widen the same condition so it also matches the NodeProtocolForSerial address. I'll keep the existing (int)(object) cast, which assumes the argument is an int whenever these addresses are written, and update the comment to say so. A value of 1 on either node still reads the result as it does now. The Modbus test should connect over serial, set Modbus, and check GetProtocol. Then it should set text and confirm GetProtocol(ComsInterface.COM) returns Text.